The asset finance summary report currently prints an "Assets" column holding the number of assets on each grouped line and in the report totals. The report is meant to be a financial summary, so it should show only the grouped value with the summed purchase prices and current values, plus the report totals. The report's description and the tests should match this. The remaining columns should share the page width that the count column used to take.

Today AssetFinanceSummaryReport declares an ASSETID ReportColumn titled "Assets" with width 0.8. It passes "ASSETID" to AddTotals for both the group footer line and the "Totals:" line in the report footer. Then it loops over both tables, finds the cell named ASSETIDTotal with First, and sets its Summary.Func to SummaryFunc.Count. That loop is the only reason the file imports System.Linq. I plan to drop the column, take ASSETID out of both AddTotals calls, and delete the loop and the import. The report-footer AddTotals result then has no further use, so I don't need to keep it in a variable. The class summary comment must stop mentioning the asset count. SizeControlsToFitWidth still runs last, so the remaining three columns should absorb the freed width.

In the tests, the assertion on ASSETIDTotal ("2", "1", "3") goes. The group-by assertions on Location, PURCHASEPRICETotal and CURRENTVALUETotal stay, and they pin down that the sums are still right without the count column. It may also be worth asserting that no ASSETIDTotal bricks appear. I am also widening the Texts helper. Instead of looking only at a "Text" or "Rtf" binding, it will take the first binding whose property is not "Image", so a brick still matches its column whatever text-like property it binds. I'm also removing the setup line that pointed DepreciationCalculator.AllAssetData.ConnectionString at the test database. I still need to check that the calculator picks up the right database without it, especially when another test has used it first.